Numeric grid cells on the parameter screens reject values whose integer part has more digits than the cell's display format. A "##0.000" cell refuses "1200", and a cell formatted "0.0" refuses "8.5"-style entries once they grow beyond one integer digit. Real values such as large Kh figures get thrown back. Numeric-only cells should refuse only non-numeric text and values outside the cell's min/max limits, never values that merely exceed the format's digit count.

In OnCellEndEdit, when the effective style has a Format and its Tag is True (the num flag from Set_KetaMoji), the code counts the characters before the "." in the format, with commas stripped, as n. It flags the cell as an error when the text isn't numeric or when the truncated absolute value reaches 10 ^ n. Format strings like "##0.000" or "0.0" say how a value is displayed, not how large it may be. So a single "0" before the point caps the cell below 10. Any cell whose format was written loosely silently blocks legitimate input. The separate MIN/MAX check that follows already enforces real bounds where they are set.

So I'll drop the digit-length test and keep only the not-numeric test. Valid input is still reformatted with Format(CDbl(s), st.Format), and the min/max branch is untouched. I'll update the comment to match. The tests that asserted the digit rejection need rewriting. The pile-driving test should use letters ("abc") instead of "1234". The panel test that expected "1200" to be refused should lose that assertion. A test should confirm that non-numeric text still sets Err_Flg and restores the old value, and that a wide value such as 15000 in a "0.0" cell is accepted and shown as "15000.0".